When a second password prompt opens before the first one is closed, the first caller waiting for credentials never gets an answer and hangs. A closing path that runs twice, such as Back arriving after Cancel, can also throw because the result is already set. Each prompt should deliver its own result to its own caller exactly once, and extra close attempts should be ignored without error.

AskPassPage keeps its TaskCompletionSource in a static field. Each new page replaces it, so the static helper that pushes the popup ends up awaiting whichever source was created last. A caller that opened an earlier prompt waits on a task that nobody completes anymore. The completion paths also call SetResult: the OK/Cancel handler and OnBackButtonPressed. If two of them run for the same page, for example Back after the popup has already been handled, the second call throws because the task is already complete. I make the field per-instance and have the helper return page.tcs.Task, so it holds the page it just pushed. I could have guarded the static field or queued prompts, but the source belongs to the page, and the per-instance field fits that.

I switch every SetResult to TrySetResult so that a repeated close is a harmless no-op. The other popups (SortPage, CreateDirecotryPage, SettingNumberPage, RenamePage, ManualTransferPage) get the same treatment. The settings-return timeout gets a guard so it only completes its own request. A test should open two prompts back to back, answer each one, and check that each awaiting caller gets its own pair. It should also check that Cancel followed by Back yields the null pair without throwing.